The TimeStamp on outgoing OTA_HotelAvailNotifRQ messages is stamped with the server's local UTC offset, so it only reads as UTC when the host runs in UTC. It should carry a correct +00:00 stamp on any machine, matching the other Google OTA requests.

Right now the constructor formats DateTime.UtcNow with "yyyy-MM-ddTHH:mm:sszzz". For a DateTime, zzz prints the local machine's offset and ignores the value's Kind. So on a host at +02:00 the clock part is UTC but the suffix says +02:00, and the stamp points at the wrong instant. Switching to DateTimeOffset.UtcNow fixes this, because there zzz comes from the value's own offset, which is zero, so it always writes +00:00. I prefer this to swapping zzz for a literal "Z" or "+00:00": it keeps the format string the same in every request class, and the suffix still tracks the value. The same fix goes into OTA_HotelInvCountNotifRQ and OTA_HotelRateAmountNotifRQ, and the comments need updating too.

EchoToken still uses local DateTime.Now, and tokens can collide within one tick. That is a separate issue and this change does not touch it. A test should check that TimeStamp ends in "+00:00" when the process runs with a non-zero local offset.